The hand logic is cluttered with explicit conversions between tile values and plain integers: casts when drawing tiles, when reading tile numbers from network JSON, when sending a thrown tile to the server, when encoding a gong result, and when checking which flower tiles a player holds. Tiles and integers already convert to each other implicitly, so these casts are noise that makes the scoring and dealing code harder to read. The same tidy-up is being done across the other game and UI scripts. Game behaviour, scoring and the values sent over the network must stay exactly the same.

Right now MjHand casts back and forth between MjTile and int all over the place. Dealing does `(MjTile) fetchTile()` for each of the sixteen starting tiles and for the seventeenth when the player is east (wind == 0). Refilling the hand in multiplayer does the same. drawSeq casts `newTiles[i].AsInt` to MjTile. The cheat path casts `cheat`. GiveDiscardTurn and the normal discard path cast `tiles[...]` to int before calling `MjGameControl.instance.SendThrow`. The AI gong encoder casts the meld's first tile to int before shifting it left by 4. The flower scoring block wraps every literal from 137 to 144, and the `137+wind` and `141+wind` sums, in `(MjTile)` before calling `flowers.Contains`.

None of these casts seem to be needed. The code around them already mixes the two types without any cast. `tiles[16] == 0` and `tiles[i] == 0` compare a tile to an int literal, and `MjGameControl.TopTile` is assigned straight into `tiles[16]`. In the game control script, `MjTile lastDiscard = (MjTile)0;` and `(int)MjDiscard.LastTile > 0` still carry casts, though. So MjTile probably has implicit conversions both to and from int, and the explicit casts are left over from an earlier, stricter form of the type. Since the other scripts are getting the same treatment, I want MjHand to match.

The simplest fix is to remove the casts and let the implicit conversions do the work. I'm not adding helper methods or named constants for the flower numbers. That would be a separate refactor and would change more than this cleanup needs. The literals 137–144 and the `+wind` offsets stay exactly as they are; only the wrapping goes.

A few spots need care. In `4 + (aiMeldPairs[0][i][0] << 4)` the shift only compiles if the compiler picks the predefined int shift through a user-defined implicit conversion. If MjTile also converts implicitly to long or another integral type, overload resolution could become ambiguous or pick a wider type, so I need to check MjTile's conversion operators before trusting this line. The `flowers.Contains(137+wind)` calls depend on `flowers` holding MjTile and on int converting to MjTile implicitly. Equality inside Contains has to use whatever Equals MjTile defines. That was already true with the cast, but I'll confirm it. `SendThrow` takes an int, so passing a tile now goes through the implicit conversion, and the number sent has to be exactly the one the explicit cast produced.

I also need to look at what `fetchTile` returns. If it returns int, assigning it to `tiles[i]` uses the implicit conversion into MjTile. If it already returns MjTile, the old cast did nothing. Either way the stored value is the same. The `cheat` assignment and `newTiles[i].AsInt` follow the same rule. The `tiles[16] == 0` break in drawSeq has to keep working, and it did before without a cast.

No behaviour should change, so the tests should pin down that values stay the same. The project has to compile with no ambiguity errors, especially at the shift and the Contains calls. A gong found by the AI should still encode as 4 plus the tile shifted left by four. A hand holding all four flowers of one set should still OR 4 into `point[1]`. A hand holding only the seat flower should still set `1 << (9+wind)` or `1 << (13+wind)` in `point[0]`. In a multiplayer round, the integer passed to SendThrow for a thrown or auto-thrown tile after reaching should be the same as before.